The analog TV source menu in this viewer no longer builds against the current TalviVel.GC.AnalogType library. The library now uses different names for its video source, tuner input, YPbPr audio source and video standard values, and its getters expect their arguments in a different way. The menu items for antenna, cable, composite, S-Video, YPbPr and serial digital need to keep working exactly as before. They should switch inputs, pick NTSC or PAL from the stored settings, and mark the active source in red. Until this is fixed, the analog viewer cannot ship.

Today the form asks the tuner's analogTV object for its video source and YPbPr audio source through getVideoSource. If the call returns 0, it colours the menu items: the active source red, the rest black. For the tuner source it also calls getTunerType to tell antenna from cable. The click handlers set the video source and set the tuner type or the YPbPr audio source where needed, and the composite, S-Video, YPbPr and serial digital handlers call getVideoStandard. They then force NTSC_M when the stored standard is 0 and the decoder is on neither NTSC_M nor NTSC_M_J. Otherwise they fall back to PAL when the decoder is still on an NTSC variant. All of this uses names such as VideoSource_Tuner, Analog_Cable, SOURCE_EXTAV_A and AnalogVideo_PAL_B, and passes the getter arguments as out.

The cause is purely the library surface. The AnalogType enums now use prefixed names: vidSrcTVTuner, vidSrcComposite, vidSrcSVideo and vidSrcYPbPr for sources; aitAntenna and aitCable for the tuner input; yasNone, yasLineIn and yasSPDIF for YPbPr audio; vsNone, vsNTSC_M, vsNTSC_M_J and vsPAL_BG for standards. The getters now take ref parameters. The graph-state code elsewhere is moving to the same names, for example vsPAL_BG as the non-NTSC fallback, so this form should match it. A PAL setting should produce the same standard no matter which code path applies it.

I am mapping member for member rather than adding a translation layer. Casting integers or keeping local enums that mirror the old names would hide a mismatch if the library's numbering differs. Using the library's members directly lets the compiler check every case label. The YPbPr audio mapping needs care. The old tuner-audio value maps to yasNone, EXTAV_A to yasLineIn and EXTAV_B to yasSPDIF. So YPbPr selects line-in audio, and serial digital keeps the YPbPr video source with the SPDIF audio source. I am not switching serial digital to a separate vidSrcSerialDigital source in this form, because that would change behaviour rather than just rename.

Moving from out to ref changes the semantics slightly. With ref, the locals must hold a value first, and they already do. The starting values become vidSrcNone, aitAntenna, yasNone and vsNone. If a getter returns without writing its argument, that starting value is what the switch sees. For getVideoSource this only matters when hr is 0, and vidSrcNone matches no case, so nothing is recoloured. getTunerType's return value is ignored, though. If it probably fails without writing, curAnalogInput stays aitAntenna, and the antenna item turns red. For YPbPr, yasNone is itself a case label, but every YPbPr audio branch highlights the same YPbPr item, so the outcome does not change.

The same renames apply in both colouring blocks and in all six click handlers. LoadChannelTable receives the new AnalogInputType members, so its signature and any switch inside it probably need a look. The same goes for other forms that call setVideoSource or setVideoStandard, such as the capture viewer. Several comments still quote the old names. I will check those as I go so they do not mislead the next reader.

A test should choose each source from the menu and then reopen it. It should check that exactly the expected item is red, and that antenna and cable are told apart under vidSrcTVTuner. For composite, S-Video, YPbPr and serial digital, it should cover both stored standards. With the setting at 0 and the decoder on vsPAL_BG, the result must be vsNTSC_M, while vsNTSC_M_J stays as it is. With a non-zero setting and an NTSC decoder, the result must be vsPAL_BG.